Three helpers in PageFetcher give wrong results. Converting a byte array to a long breaks on arrays longer than four bytes and when the fourth byte has its high bit set. A subtree walk keeps going past the end of the requested subtree and returns unrelated OIDs. Cutting a section out of a fetched page returns the wrong bytes when the content holds non-ASCII data, because text offsets do not line up with byte offsets. All three should return exactly the intended data.

In the byte-to-long helper, each `Inbyte[i]` is promoted to int before the shift. C# masks an int shift count to five bits, so bytes at index 4 and up land on the low bits again. A byte of 0x80 or more at index 3 makes the int negative, and it is sign-extended when OR'd into `outvalue`. Casting each byte to long before shifting fixes both problems.

The walk loop runs only while `vb != null`, and otherwise stops only after three consecutive failures, so it drifts into later OIDs. I stop it at the first answer whose OID is not under `initialvb.Oid`, and that answer is not stored. I compare with a trailing "." on both sides so that a sibling such as .20 does not count as part of .2. I also update the retry comment to match.

For extraction, `Encoding.Default` may decode several bytes into one character, or bytes into a replacement character, so `index1` and `strenter.Length` stop matching positions in `b`. Latin-1 (code page 28591) maps each byte to exactly one character. I decode `b` with it, and convert `strenter` to its default-code-page bytes re-read as Latin-1. That way its length is a byte count and it matches the raw bytes. The search for `index2` probably uses a second marker, which needs the same conversion; I still need to check that. Tests should cover:
- a high byte at index 3 and arrays of more than four bytes;
- a walk that ends at a sibling with the same prefix and does not return it;
- extraction with multibyte content before the marker.